The air-system validation pass in CheckSystem still refers to enumeration members by their old short names: the scheduled ventilation control type, the fractional schedule type, the water-source heat pump system type and the cooling-tower heat rejection model. The ventilation, schedule, system-type and heat-rejection enumerations are being reworked to a prefixed naming scheme across the project, and this check has to follow. Otherwise it stops building or compares against the wrong values. The validation should keep raising exactly the same AirSys errors, under the same conditions, as it does today.

CheckSystem checks the outdoor ventilation schedule as a fractional schedule when the vent type is scheduled. It checks the thermostat schedule. In the general and simulation contexts it also checks heat rejection and boiler links. For a water-source heat pump on a fluid loop, a heat-recovery or heating-hub WSHP, or a central air handler with water cooling, it raises AirSys210 if no tower is linked. Otherwise, for the WSHP variants, it looks up the tower's ECWTModel. A plain WSHP whose model is neither the cooling-tower model nor User gets AirSys213. A fluid-source WSHP with no boiler gets AirSys211.

The problem is naming, not logic. AS_VentilationControlTypes, SCH_ScheduleTypes, AS_SystemTypes and HeatRejectionTypes are moving to prefixed member names. The configuration classes already use names like VC_ConstantVentilationAirflow, ST_GWSHP and ST_WATER_COOLED_DX, and the design code now compares against ST_HOT_WATER. In this method Scheduled becomes VC_Scheduled, Fractional becomes ST_FRACTIONAL, and WSHP on AS_SystemTypes becomes ST_WSHP in all four places it appears. The cooling-tower value the AirSys213 check relies on is now DETAILED_CLGTWR_MODEL. I want a straight rename, with the conditions and the order of checks left alone, so the error behaviour does not drift while the names move.

I could add aliases or a translation layer that maps old names to new ones. The configuration files, though, are being moved to the new names directly, and keeping both spellings would leave two sources of truth in an area where mis-mapping is easy. Some configuration mappings are not one-to-one renames. For example, EquipClass WSHP now becomes ET_FANCOILS and AHUDOAS_GWSHP becomes ST_GWSHP. So I have to pick each member here by meaning, not by spelling. The AirSys213 check needs particular care. It must still accept the detailed cooling-tower model and the user model and reject everything else. If I picked the wrong HeatRejectionTypes member, the logic would invert silently and nothing would fail to compile.

Several other members keep their names in this method: OnOffTemperature, CoolingOnly, HR_WSHP, HTHUB_WSHP, CentralAirHandler, Water, Fluid and User. I leave those untouched. I still need to confirm they were not renamed in the enum definitions, because the build will tell me if any were. Other callers of these enums, such as other validation routines, file readers and report code, probably also need the same renames. I will search for every remaining reference to the old member names before finishing.

Tests should pin down behaviour, not spelling. A fluid-source ST_WSHP system with no TowerID should yield AirSys210 and no AirSys213. With a tower whose ECWTModel is DETAILED_CLGTWR_MODEL or User, there should be no AirSys213. With any other model, AirSys213 should appear. A fluid-source ST_WSHP with no BoilerID should yield AirSys211 in both the general and simulation contexts and not otherwise. A VC_Scheduled outdoor vent with a missing or non-fractional schedule should produce AirSys206 or AirSys207. Any other vent type should skip that schedule check.